There are two problems in the Winbooks Connect client. Invoice amounts are typed as whole numbers, so an amount with cents in the JSON (for example 121.5) does not fit the `amount`, `balance_amount` and `paid_amount` fields. Those values need to keep their cents.

Separately, when `GetResponseWithTimeout` or `GetRequestStreamWithTimeout` gives up with a Timeout WebException, the underlying request keeps running. It holds onto its connection, so later requests to the same host can stall. A timed-out request should let go of its connection so the next request can proceed.

Right now `Invoice` declares `amount`, `balance_amount` and `paid_amount` as int, and its own doc comment says fractional JSON values will not fit. Changing those three to decimal keeps the cents exactly, and decimal suits money better than double. The other int fields, such as `fiscal_year` and `payment_status`, really are integers, so I leave them alone. The serializer test gets an invoice payload with fractional amounts, and I check that all three come back with those exact decimal values.

In `AsyncToSyncWithTimeout`, the code starts the begin call and waits on the handle. On timeout it throws a WebException with status Timeout, and there is a comment saying the pending request is not aborted. So the request stays in flight and keeps its connection. Under a per-host connection limit, the next request queues behind it. I want to pass the request into the helper and call `request.Abort()` before throwing, and update both public wrappers to match. I could have dropped the wrapper and relied on `request.Timeout`, but that would change the wait behaviour callers already depend on. Aborting at the point where we give up is the smallest change that fits.

The timeout test has to prove the connection really comes back. I set `ServicePoint.ConnectionLimit` to 1, let the first request time out, then issue a second request to the same URI with a longer wait and expect "pong". The test listener currently answers only one request, so it has to keep accepting. It should answer each request on its own thread, with only the first one delayed. Otherwise the second request would fail for reasons that have nothing to do with the fix.